The main form's code is harder to read than it should be. The lock and unlock helpers are misspelled "Controlls". The web-server choice is kept as an integer 0/1 and turned back into a boolean when the monitor starts. Several objects are created only to be overwritten at once. The MySQL pension result sits in a variable named like an action. The comment on the space-monitor interval is muddled. I want these tidied so the code reads plainly, with no change to what the form does at runtime.

This is a readability pass over the main form, and the rule I hold to is that runtime behaviour does not move. Most of what bothers me is naming. The helpers are called `unlockControlls` and `lockControlls`, which is misspelled. I rename `unlockControls` where it is declared and update its call site in the stop branch. `lockControls` needs the same treatment. Its declaration probably sits elsewhere in this partial class, and I still need to confirm it is renamed to match, or the build breaks. Other partial-class files may also call these helpers, so I'll search the project for both old spellings.

In the start handler, the web-server decision is `usarSW`, an int set to 1 only when `rbServidorWeb` and `chbUsarServidorWeb` are both checked. It is then compared with 1 twice: once to choose `txtIpServidor.Text` or an empty string, and once as `(usarSW == 1) ? true : false` when passed to `plc.initMonitor`. A bool named `usarServidorWeb`, built from the same condition, expresses this directly. The truth table is identical, so the IP string and the flag reach the monitor exactly as before. The virtual-monitor start in another file has the same pattern under the name `vend`. Using the same name in both places makes them easy to compare.

Next are redundant allocations. In the USB branch, a `Printer.Boletera` is constructed and then immediately replaced by the result of `validarCamposImpresoraUSB(false)`. The same happens with `DBJson.ModelRequestPension` before `await rPension.getData(...)`, and with `DBJson.ModelPensiones` before `pJson.getData(archivo)`. I declare each variable at the point where the call assigns it. Before I do, I'll check that none of those parameterless constructors has a side effect worth keeping. They look like plain models, but I haven't confirmed it. The null check on `boleteraUSB` stays as it is, so an invalid USB setup still locks nothing and starts nothing.

In the MySQL pension path, `validarPension` holds the status string returned by `mPSer.revisarPension`, not a validation action. I rename it `estadoPension`. The branch order and conditions stay exactly as they are: "valida" opens the barrier; "adentro" with the inside check on only sounds the denial; "adentro" with the check off opens like a valid pass; "no valido" sounds the denial. Only the variable name changes in each comparison.

The comment above `timerMostrarEspacios.Interval` refers to a "minutes form in the existing comment," which is confusing. I rewrite it to say that 3000 ms is three seconds and that 1000 * (60 * 1) would be one minute. The interval value itself stays 3000, and the trailing inline comment stays. The remove-then-add handler subscription beneath it is untouched.

There is nothing new to test, because the goal is equivalence. The checks I care about are these. Starting with the web server selected and enabled passes true and the typed IP to `initMonitor`. Any other combination passes false and an empty string. An invalid USB configuration leaves the controls enabled. Each pension status still produces the same relay and sound outcome. Stopping unlocks the controls and resets the button to "Iniciar". A clean build after the rename is the first signal that no call site was missed.